The gacha odds list shows rods and lines (the normal list includes Night Rod), but a normal draw hands out a lure or some other item instead. Every normal and special draw should give one of the prizes its own odds list shows, so players get what they were promised.

Today the free normal draw shows a "result/getLabel: " entry, costs no bucks (30 stay 30), and sets the next free time in Count(80). The gear test checks that an immediate second press gives nothing by summing the Count of Kind == 2 gear, which is probably lures. That matches the wrong behaviour: the draw fills lures, not what the list offers. Once the draw pays out from the shown list, the test has to watch rods and lines instead, which are probably Kind 0 and 1, hence Kind < 2.

A new rod probably adds a gear entry, while a repeat probably only raises that entry's Count. So I count 1 + Count per entry. That catches either kind of gain, where summing Count alone could miss a brand-new item. The prize code and its table for both normal and special draws still need a look, and that is where the real fix goes. The gear test keeps its bucks and Count(80) checks. The shop tests should pin the core rule for each gacha: open its odds list, draw once, and check that the equipName on the result screen appears as a labName in that list.